The server selection screen shows only each game cluster's id, locale and segment addresses, which is too little for a player to choose a server. The cluster data should also carry population, locale and a display name, and the screen should show population as a localized low/medium/high label.

Today GameCluster holds only Id, Locale and SegmentAddresses, with Json keys "i", "c" and "s". The server selection form has nothing to say about how busy a cluster is or what it is called. I'm adding a nested details object under key "d", holding population, locale and name. Nesting it keeps the existing fields and their keys untouched. A payload without "d" will probably leave Details null, so anything reading it has to handle null. I still need to check how the serializer treats a missing key.

Population comes as an integer code. I'll map it to text in a static extension method on the details type, so views don't repeat the switch. A null details object returns an empty string. Codes 0, 1 and 2 map to the low, medium and "height" localization keys, and any other value returns empty. The "height" key has to match whatever exists in the localization tables, which I still need to verify. Tests should cover null, each known code, and an out-of-range value.